Across the corridor analysis view code, many short methods have their single-line body brace written flush against the left margin instead of being indented under the method's signature. Examples here are CreateTemplateColumn, CreateTextColumn, FindCorridorZone, GetResultWindow, ShowResultWindow, ApplyCountDifferences, BuildStatusText, BuildSummaryText and BuildSelectedCorridorsText. These bodies break the visual structure of the file. They are easy to misread as sitting outside the class, and they trip whitespace formatting checks. Please indent them to match their declarations, keeping each file's own style of tabs or spaces, with no change in behaviour.

Each affected method has the same shape. There is a signature line at the normal member indentation, and then a one-line body that starts in column zero. Most bodies declare a default __result, call the matching ...Aside method with the arguments and any ref or out slots, and return the result. The void ones just forward to their Aside counterpart. The logic is fine. The only problem is the leading whitespace: the body's opening brace lines up with the namespace and not with the member it belongs to. Someone scanning the file sees a brace at the far left and can briefly take it for the end of a type. A formatter or a whitespace lint rule will flag every one of these lines.

The fix is to put the indentation of the signature line in front of each body line and leave the content of the line alone. I don't want to break the bodies out into multi-line blocks. That would make the change much bigger, it would make a whitespace-only review harder to check, and it would change how these forwarding members look next to each other. Running a formatter over the whole file is another option, but it could also touch unrelated lines. A narrow change that only adds leading whitespace is easier to verify: a whitespace-insensitive comparison should come up empty.

The same pattern shows up in several other files that make up the CorridorAnalysisWindow partial class and the Views namespace code. The cases include GetZoneLookup, ExecuteRun, RemoveCorridorPaths, MatchesMovement, TryBuildCorridorRows, AccumulateLinkDemand, LoadStreetLightOdData, StoreOdmeResult and the zone and path helpers. I'll fix them all together so the codebase stays consistent. The edge cases are about matching each file's conventions. Two files indent with tabs, so their bodies need tabs and not spaces. The other files use four-space steps. Nesting depth also differs. Members of nested classes such as RemoveCorridorPaths sit one level deeper. The getter of SelectedCountTargetType sits inside a property accessor, so its body has to line up with get. Methods with multi-line parameter lists, like StoreOdmeResult and TryBuildCorridorRows, need care. There the body aligns with the continuation lines of the parameters, and I'll check each case by eye so it doesn't look stray.

Nothing else should need to change. No names, signatures, ref or out handling, or call targets move. Still, I should search the rest of the project for other column-zero bodies of this form that I haven't opened yet, because the same layout probably appears elsewhere. The XML doc comments above these methods stay as they are.

For verification, the project should build with no new warnings. A whitespace-ignoring comparison of the touched files against their current state should show no differences. If the build has a formatting check, such as a whitespace verification pass, it's worth running on these files to confirm that the lines no longer get flagged. There is no runtime behaviour to test. Existing tests around ApplyCountDifferences, BuildStatusText and the corridor zone lookups should pass unchanged. That is the thing to pin down: that the edit really is only whitespace.